The quickview birthday-list test triggers the right-click menu and the "send message" item by calling their handler methods directly by name. It breaks if those handlers are renamed or rewired, and it never checks that the menu actually opens. The test should drive the real grid and menu behaviour instead.

Right now the test waits until MetroGrid2 has one row. It then uses the Raise helper to call the form's "MetroGrid2_CellMouseUp" and "SendMessageToolStripMenuItem_Click" methods by their string names. That skips the event wiring entirely. If the handler is renamed or hooked up differently, the test fails for no real reason. If the wiring breaks, the test still passes. It also closes ContextMenuStrip1 without ever confirming that the menu appeared.

Instead, I'll call the grid's own protected OnCellMouseUp through reflection on DataGridView, passing the same right-button DataGridViewCellMouseEventArgs for row 0, column 1. That fires whatever handlers are attached. Then I'll pump until ContextMenuStrip1.Visible, with a 3000 ms limit, and fail with "menu did not open" if it doesn't show. After that I close the menu and call PerformClick on SendMessageToolStripMenuItem, so the click also goes through its normal event path. This needs the menu and menu item to be reachable from the test, which they probably already are.